The bank statement, market rate, span margin and similar import services copy whatever server file or folder the caller names into the download area, even a path outside the download folder. Imports should only read from under the download folder. A source anywhere else should be refused with an "Invalid file name." error so callers cannot pull arbitrary server files in.

Each import service takes tOrignalfilename straight from the caller. It passes the value to File.Copy for a single file, or to Directory.GetFiles for a folder. Nothing checks where that path lies. There is already an IsUnderDownloadFolder helper that confines targets. I want a small DownloadSource wrapper that runs the same check on the source and returns the path unchanged, or throws UnauthorizedAccessException("Invalid file name."). I will put it at every copy and listing site. Doing it at the point of use keeps the existing existence checks and their messages ("File path doesn't exist in server.", "File not Found.") in place for missing paths. Adding a separate validation step to every branch would spread the check more thinly. The services probably turn the exception into an "Error : ..." reply. The test expects that prefix, but I still need to confirm each service does this.

The test helper ServerFile currently writes its fixtures under "../", outside the download folder. It has to move inside, or the good-path import would now be refused. The bank test should keep its success case and then pin down the new behaviour. It writes a file at "../SF1o.csv" and expects the reply to start with "Error : Invalid file name.". It also checks that the bad import adds nothing to bankstatement beyond the two rows already expected. The missing-file and folder cases keep their current messages.